The Lessons Learned-Stage page deletes or edits whatever constant ID it receives, even one from another group or one that no longer exists. That can change unrelated constants. Delete and edit should only act on records that really are Lessons Learned-Stage entries.

Today `btnDelete_Click` passes `hfFormID.Text` directly to `BLL.ConstService.DeleteConstById`. The update branch of the save handler sets `constItem.ConstId = id` and calls `UpdateConst`. Neither path looks up the existing row first. The hidden field and the id come from the client, so a stale or altered value can remove or overwrite a `Base_Const` row from any other group. That row would then be logged as a stage change.

I could add the group check inside `ConstService`, but that service is probably shared by every constant group. Giving it a stage-specific rule would be wrong, so the check belongs on this page. Before deleting or updating, I fetch the row with `GetConstById`. I return early if it is null or if its `GroupId` is not "LessonsLearned-Stage". Because the return comes before the log call and the grid rebind, a rejected request leaves no misleading log entry. A silent return is enough for now. Tests should confirm three things: an ID from another group survives both delete and edit, an unknown ID does nothing, and a valid stage ID still works.